Item counts for health, super damage, shield and freeze are read from a separate store from the one that holds coins and the other game preferences. The item counter labels should read from that same single store. Then every screen and reward path agrees on one count per item.

Right now ItemNumberCountController matches its type string ignoring case and reads the count from ItemPref: getHealthItem, getSuperDamageItem, getShieldItem or getFreezeItem. An unknown type keeps count at 0. Coins already live in GamePref. Several places grant items: daily rewards, spin, online gifts and video rewards. Some of them also credit coins to GamePref. If any grant path writes to GamePref while this label still reads ItemPref, the label would show a stale number.

I'll point each branch at the matching GamePref getter: getHealth, getSA for super damage, getShield and getFreeze. I'll keep the case-insensitive matching and the default of 0. The grant paths and SpinItemViewController have to move to the same GamePref add and get calls in the same change. Any stored ItemPref values probably still need a look, because existing players could otherwise see their counts drop. A test should add items through GamePref and check that the label for each type, in any letter case, shows the new total, while an unknown type shows 0.